Opening an older project file written on Windows fails or loses colours when a system has a saved colour. In those files a colour is a serialized System.Drawing.Color, holding a name, a known-colour number or an ARGB value. Loading should rebuild the right colour from whichever of these is set. That way old projects open with their systems' colours intact.

When the loader meets a serialized colour, it calls ToString() on the result of Descendants("name"). That gives the type name of the sequence, not the element text. So the name check always passes, and Color.FromName gets a meaningless string. The value check then passes the sequence itself to Convert.ToDouble, which cannot convert it. The known-colour field is never read, so a colour stored only as a known colour is lost. My fix is to read each element's text with FirstOrDefault and a string cast. A missing element then comes back as null, and Convert turns that into 0. I try the sources in order: name, then knownColor through Color.FromKnownColor, then value. The first one that gives a colour wins, as the existing IsEmpty guards already intend.

The stored value is the unsigned ARGB. An opaque colour is above Int32.MaxValue, so Convert.ToInt32 would overflow. I parse it as Int64 and cast to int, which probably wraps to the signed form that Color.FromArgb expects. The test's old Windows file should gain a system whose colour is given by ARGB value and one given by known colour. It should check that the file still opens.